In the part-duplication routine, the map that records which clone belongs to each original part has an unclear name ("Depot"). It does not match the neighbouring per-holder map, which is named as a remap dictionary. Every later reference-repair pass reads and writes through this map: motor links, IK chains, target poses and pose blends. The vague name makes those passes harder to follow and review. The map should get a name that plainly says it is the original-to-clone dictionary. Duplication behaviour must not change at all.

The routine first reduces the selection to top-level parts with GetAllTopLevelPartsFromListOfParts. It then duplicates each tree into a PartHolder and copies each holder's dublicateRemapDictionary into one shared map, inputOutputRemapDepot. Dictionary.Add would throw on a repeated original, and the top-level reduction keeps the trees disjoint, so that does not happen. After that, four passes walk the keys of this map. The first recreates a MotorJointLink for each cloned ArticulationJoint, using the cloned motor when the motor was also duplicated. The second points a cloned IKChain's rootJoint and TipPoint at clones when those exist. The third calls RemapAnimatablesAfterClone on cloned TargetPoses, passing in the whole map. The fourth rebuilds a cloned PoseBlend's weightPoints, keeping only points whose target pose was also duplicated, and sends one UIEvent_PoseBlendTargetPoseAdded per kept point with its index.

There is nothing functionally wrong here. The problem is readability. "Depot" says nothing about what the object is or what direction it maps. The per-holder map just above it already uses "RemapDictionary", and the comment above the declaration says it maps each original part to its clone. Someone reading the PoseBlend pass, where the map is indexed five times, has to scroll back up to remember what the "depot" is. I want the name to say the same thing the comment says, so I am renaming it to inputOutputRemapDictionary. That keeps the "inputOutput" half, which matches the original-to-clone direction, and lines it up with the sibling map's naming.

I am deliberately keeping this to the one local. The sibling map carries the "dublicate" misspelling, and it is tempting to fix it in the same pass. That variable is declared and filled in the duplication loop, though, and possibly tied to what the PartHolder call hands back. Renaming it widens the change beyond the function's repair passes, so I will leave it for a separate, equally mechanical cleanup. I am also not restructuring anything. The nested scan over all keys inside the PoseBlend pass could be a direct lookup, but that is a behavioural refactor and does not belong in a rename.

The main risk in a rename like this is missing an occurrence, or silently binding to another identifier. Every read must move together: the ContainsKey checks, the indexer reads inside the `as` casts, the four foreach headers, the nested subKey loop, and the argument to RemapAnimatablesAfterClone. The compiler will catch a leftover reference to the old name, since the declaration disappears. It will not catch a collision if something named inputOutputRemapDictionary is already reachable here, such as a field. A local would shadow it and compile fine, so I need to check the enclosing class for that name. The parameter name on RemapAnimatablesAfterClone is independent and needs no change.

Nothing outside this method should be affected, because the variable is local and is only passed by value of the reference. The comments around it already describe the map by its role, so they can stay as they are.

For verification, the behaviour a test should pin down is exactly what already happens. Duplicating a joint together with its motor should link the clone to the cloned motor. Duplicating a joint alone should keep the original motor. Cloned IK chains should point at cloned root and tip parts when those were duplicated. The original IKChain should keep its original references. A cloned PoseBlend should drop weight points whose target pose stayed behind, and should emit one add event per kept point in order. If such tests exist, they should pass unchanged. If not, this is a cheap place to add them.